The options menu code uses throwaway names that make it harder to read: a camera called `cc` in `GetShowXPos` and a one-use local `temp_z` when setting the menu's local z. Clean these up for readability without changing the menu's behaviour.

In `GetShowXPos` the `Camera_gui` camera is held in a local called `cc`. It is used to build a screen vector at the right edge of the screen, offset by the camera's forward vector, and then turned into a world-space x. The name says nothing. Further down, `temp_z` is set to 1 and read only once, to set the local z of `transform.localPosition`. I'll rename `cc` to `guiCamera` and put the 1 straight into the `Vector3` constructor. This matches the cleanup I'm making in the other scripts, where one-use temporaries are inlined and vague names get clearer ones.

The behaviour must not change. The `Camera_gui` lookup, the screen-to-world conversion, and the order of setting `transform.position` and then overriding local z all stay as they are. The literal 1 becomes a float just as the int variable did. If `Camera_gui` is missing, it fails with the same null reference as before. No test should be needed beyond checking that the menu still ends up at the right screen edge with local z at 1.